Looking up a task with Show sometimes returns a different task instead of nothing. If the requested task code does not exist, the lookup can come back with some other task whose type falls in the operation range. Show should return a task only when its code matches the one requested, and return null otherwise. Callers trust the returned task to be the one they asked for.

The Show query in TasksManager restricts tirou003 only through `_index3 inrange {tcckot.mach.oper, :Task} and {tcckot.non.mach.oper, :Task}`. The comment claims that because both ends use the same :Task, only that task code can match. That holds only if the range applies to each key field separately. The index is probably keyed on task type first and task code second, so the range is compared as a whole key. Any machine-operation row with a code above :Task, or any row of an in-between type, then falls inside the bounds. When the requested code is missing, as with Show(25), some neighbouring row qualifies and baanSqlQueryBusinessObject hands it back.

No choice of bounds on a compound range can pin the second field while letting the first vary. I will keep the index range, since it still limits the task type and uses the index, and add an explicit `tirou003.tano = :Task` condition. The comment needs correcting to say that condition is what fixes the code. Several qualifying rows can still occur when the same code exists under both types, and that behaviour stays as it is. The test should check that Show(25) returns null and that Show(20) still returns the expected task.